Callers of this class have to batch property changes and then explicitly pass a suppress flag to close the batch. They also have no short accessors for triggering recalculation, checking disjointness, reading or replacing the active TIFF FE model, or reacting to a micro geometry change. Those wrappers are wanted so call sites stay consistent with the existing ones.

The class already has short wrappers. KWRT opens a property-changed batch, and RWRT(P) closes it through EndPropertyChangedBatch(P). RWRT needs the flag on every call, even though the common case is simply to close the batch and notify. I give P a default of false so a plain RWRT() closes without suppressing. Existing calls that pass true or false behave the same. I keep the parameter rather than adding a second method, which matches how the file wraps one call per name.

Related files are gaining helpers such as base pitches, centre-distance setters and a micro-geometry list. Their users will need the same access to this class. So I add thin forwards: XWRT to InvokeRecalculationRequired, UYRT to IsDisjoint, and MXQT as a get/set over ActiveTiffFEModel. LTV is protected and passes to HandleMicroGeoChanged. These only delegate, so there is no new logic. A test should check that RWRT() fires the notification and RWRT(true) does not, and that setting MXQT is visible when ActiveTiffFEModel is read back.